Konngara's row attack misbehaves: the travel stage before the sweep is tagged with a value borrowed from an unrelated meaning. The row should reliably travel into place, then sweep with directions 0, 1 and 2-or-more as intended.

When the row attack starts, Konngara sets `_rowSpeed`, turns `RowActive` on, plays sound 12 and stores `ChooseNew` in `_rowDir` to mark the travel stage. Later branches test `_rowDir == ChooseNew` for travel and `_rowDir < ChooseNew` for the sweep. `ChooseNew` probably belongs to a different concept, and nothing here guarantees that its value sits above every sweep direction. That ordering is what the `<` test depends on. If the value is low, a real direction could be read as travel, or the sweep branch could never fire. So the marker needs its own value, clearly above the directions.

I'll use 99 in all three places (the assignment and both comparisons) and update the comment to say that 99 marks travel. A literal keeps the fix local to this method. I still need to check whether any other code compares `_rowDir` with `ChooseNew`. A test should start the attack and check that the row moves by `_rowVelX` and `_rowVelY` during travel. It should then check that it lands at `RowTop` 64 with direction 0, and that directions 0, 1 and 2 move right 8, left 8 and down 8.